The generated Ebx class files for the CamerasShared camera types clutter their metadata attributes with redundant explicit casts like (ushort), (byte), (uint) and (int) on plain numeric literals. These make the files harder to read and review, and they are inconsistent from file to file. Clean them up so the attribute arguments are plain literals, with no change to the values or the metadata.

In this class, EbxClassMeta gets (ushort)48 as its first argument, and both EbxFieldMeta attributes cast the flags value and the trailing zero to ushort. Other camera data classes do the same, sometimes also with (byte) or (uint) casts, or (int) casts on Hash values. Those casts are noise. A constant literal that fits the parameter type converts implicitly in C#. 48, 32, 115, 16547 and 0 all fit in ushort, and 8 fits in byte. Negative hashes are already int. So I can drop the casts without changing which constructor is chosen or what value is stored. I keep the hex comments and the 32u-style suffixes where they are. I also leave the (Type)null casts, because they are not numeric casts.

I apply the same edit to the sibling camera data files so they read alike. Overload resolution on the attribute constructors still needs a look: if an overload with int parameters exists, removing the casts could change which one binds. A test should check that the reflected EbxClassMeta and EbxFieldMeta values stay the same, and the build must stay clean.